The editor's formatting tools misbehave. Changing the font or size of selected text turns it bold or plain depending on the box's default font rather than on the text itself, so italic and underline are lost. Mixed-font selections and inserting a field can crash. The inserted field also ignores the current size and colour. Opening a locked or unreadable file crashes instead of showing the usual message. Printing a second time may not output the document correctly. Formatting should keep the selection's own style, these cases should fail gracefully, and printing should work every time.

In `tsbFuente_SelectedIndexChanged` and `tsbTamaño_SelectedIndexChanged`, the code decides the style of the new font by reading `this.rtbTexto.Font.Bold`. That is the control's base font, not the selected text. If the base font is bold, every font or size change forces `FontStyle.Bold` on the selection. If it is not bold, the code falls through to the else branch. Either way, italic, underline and the selection's real boldness are thrown away. The fix is to build the new `Font` from `this.rtbTexto.SelectionFont.Style`, so the selection keeps whatever it had and only the family or size changes.

`SelectionFont` returns null when the selection spans more than one font. So the style branch must only run when it is non-null. Otherwise the existing else path takes over, and I still need to check what that path builds. In the font handler I also require `tsbTamaño.Text` to be non-empty before parsing, matching the condition the else branch already uses. That way an empty size box doesn't reach `float.Parse` through the first branch. The size handler keeps its culture-sensitive `float.Parse`; that is a separate concern I'm not changing here.

The bold, italic and underline click handlers only check that `SelectedText` is non-empty. After toggling the button they probably read `SelectionFont` to compute the new style, which throws on a mixed-font selection. Adding `SelectionFont != null` to the guard makes the button do nothing in that case, as it already does with a bare caret. The button's checked state is also left untouched, so it doesn't drift out of sync with the text.

`tscCampos_SelectedIndexChanged` builds an RTF fragment for a field marker. It reads `SelectionFont.Name` directly, which crashes for mixed selections. I fall back to `this.rtbTexto.Font` when `SelectionFont` is null. The fragment also hard-codes `\fs24`, so fields are always 12pt. RTF sizes are in half-points, so I emit the rounded value of twice the font's size instead. The colour table is already written from `SelectionColor`, but the body never references it. Adding `\cf1` should apply that colour. This assumes the table opens with the usual empty default entry so that index 1 is the selection colour, and I need to confirm that in the line that opens `\colortbl`.

Opening a file only catches `ArgumentException`. A file that is locked, missing or without permission throws `IOException` or `UnauthorizedAccessException` and takes the app down. I widen the catch with an exception filter so these three types show the same `MensajeCronox` message. I don't use a bare `catch (Exception)`, because that would hide unrelated bugs. On the print path, `pntdDocumento.Print()` runs straight after the dialog. The print handlers probably depend on state that `CrearDocumento` sets up, such as the text and position counters, and that state is stale after a previous print or later edits. So I call `CrearDocumento()` just before `Print()`, after checking that it only prepares state and doesn't reset the dialog's settings.

Tests should cover several cases:
- Changing the font or size on italic-underlined text keeps both styles, whatever the base font.
- A mixed-font selection neither crashes nor changes style from the font box or the style buttons.
- An inserted field carries the current size and colour, and falls back to the base font with a caret in mixed text.
- A locked file gives the message rather than an exception.
- Printing twice in a row produces the full document both times.